When the player pans the village, the status bar stays at its original world position and drifts off screen. It should stay in view wherever the camera moves, like the dialogs and bars that now follow the camera, so the player never loses sight of it.

In Boot, the CameraPivot prefab and the StatusBar prefab are each created through createPersistent as separate persistent objects, and CameraControl is initialized on the pivot. The status bar is not attached to anything, so when a drag moves the pivot, the bar stays where it was spawned and slides out of the camera's view. The test that pans to the zoo and then checks that StatusBar lies between the TopLeft and BottomRight anchors would fail.

The simplest fix is to keep the pivot's Transform in a local and parent the status bar to it, keeping its world position. Because the pivot is placed at the origin when it is created, the bar probably keeps its current place on screen. I could have the bar follow the camera the way WindowManager's LateUpdate does, but a child of the rig moves with it for free. The bar's own layout code may still assume a world position, so that needs a check.